The remaining-time header text in the personal panel does not keep its intended layout position across setups. Separately, the last arrow between panels is never hidden or re-shown like the others, so it can show up in the wrong state. Both should behave consistently.

The capture guard compares m_RemainingTimeHeaderTextPos against Vector3.zero through Equals. The field is assigned from a RectTransform localPosition, and switching the comparison to Vector2.zero implies it is probably a Vector2. In that case Equals receives a boxed Vector3, and a Vector2 compared that way is never equal to it. So the "capture once" branch probably never runs, the field stays at its default, and the header text ends up wrongly positioned. I will compare against Vector2.zero so the layout value is captured on the first setup only. The other cached positions nearby still need a look for the same type mismatch.

In the panel loop, arrow i-1 sits between panel i-1 and panel i. The guard is `i < panel.m_ArrowElements.Length`, but the index it reads is `i-1`. That is off by one: when i equals the array length, index `Length-1` is valid but skipped, so the last arrow is never touched. Bounding on `i - 1 < Length` matches the index actually read. A test should cover N panels with N-1 arrows and check that the final arrow's visibility follows the branch logic.